Route points need to tell the display which details the user actually entered at each point: fuel on board, a layover or departure time, and a speed to the next point. The list can then mark those points (fuel in bold, for example) and not treat every point alike.

The route waypoint wrapper gets its data from mRouteWaypointTag. It exposes Name, DepthString and the fuel and time warnings, but nothing that says whether fuel, a layover or a speed was set at the point. The tag side now gets FuelIsSet, LayoverIsSet and SpeedIsSet. Each one checks the native slot for null before it reads the flag, and LayoverIsSet counts either a departure time or a layover time. So the wrapper only needs three read-only bool properties that pass those values through, with doc comments that say what each one means for the display. I keep the logic in the tag so the null handling lives in one place and is not repeated here.

Name and DepthString are marked unsafe, probably because their getters go through native pointers. The list or grid code that draws bold text still needs a look so it can use FuelAdded. A test should check that a point with no entries reports false for all three, that each entry sets only its own flag, and that a departure time alone still counts as a layover.